Disposing an Indicator that was never initialized throws, because the interface handler it tries to release does not exist yet. The existing comment even documents this. The same failure can happen at the end of an import. Disposing, and finishing an import, should work cleanly whether or not Initialize has run, so that callers can always clean up.

In Dispose, the Indicator unsubscribes InterfaceHandler_ChildChange from m_interfaceHandler, disposes it and sets it to null, all without checking it first. A comment earlier in Dispose admits that "Dispose before Initialize throws, since the interface handler is still null." The import path that sets IsNew to false and m_isDirty to true also calls m_interfaceHandler.UpdateChild() without a check, so it can fail the same way when there is no handler yet. The cause is that m_interfaceHandler is apparently only created in Initialize, and these paths assume it is always present.

I will guard both places with a null check rather than create a handler just to tear it down. Dispose should release only what was acquired, and import has nothing to notify if there is no handler. I will remove the stale comment and add one beside the guard. Tickets.Dispose() runs earlier in Dispose with no guard. I still need to confirm that Tickets can't be null before Initialize; otherwise it needs the same treatment.

Tests should cover three cases. Disposing an indicator that was never initialized completes without throwing and leaves m_disposed set. Importing before Initialize returns true and leaves the indicator dirty. Disposing after Initialize still disposes the handler.